On the Create Users screen, editing a login can write to the wrong user. After you double-click a row to edit it and change the fields, if the grid's current row changes before you press Update (for example by clicking another row), the update is applied to whichever user is now current, not to the one you picked. The company selection also may not load correctly when editing. The button should go back to "Add" after clearing. The edit must always land on the picked user.

Right now the double-click handler checks that the picked row is not the admin (Cells(5) must not be 1), fills the text boxes, and sets the button to "Update". When Update is pressed, the save path calls db.updtUsr with DataGridView.CurrentRow.Cells(5).Value read at that moment. So the target of the update is whatever row is current at save time, not the row that was picked. If the user clicks another row, including the admin row, the edited values overwrite that login. That is the bug.

My fix is to store the Loginid in a form-level editid when the row is picked, inside the same non-admin branch, and pass editid to updtUsr. That ties the update to the picked row and keeps the admin check meaningful. Another option is to block grid clicks while in edit mode, but that changes how the form behaves and is easy to get around, so I prefer the stored id. ProductMaster has the same pattern with Cells(11), so I'm fixing it the same way there. I'm also casting Cells(8) to CInt before assigning cmbcompid.SelectedValue, because the grid value probably comes back with a type that does not match the combo's value member. And clear() should set btnadd.Text back to "Add" so the form doesn't stay in Update mode.

For the test: add a second user, double-click its row, change the employee name, move the current cell to the admin row, and press Update. The second user's EmpName should change, and the admin's should still read "Administrator".